When the goods data is reloaded after a sync, the flavour/spec group relations do not update. The first set loaded stays cached, so newly synced or changed flavour group assignments never show up until restart. Reloading should always reflect the relations currently stored.

In the flavour and flavour-group section of the goods reload, GoodsSpecGroupR is only assigned from cashierData when the cached list is null or empty. Once anything is cached, every later reload keeps the stale list. GoodsSpecs right below is reassigned on every reload, so the relations are the odd one out. This looks like a guard meant to avoid redundant loading that ends up freezing the data. I could try to merge the new relations into the cached ones, but that would keep deleted or regrouped entries and add complexity. Plainly replacing the list with cashierData.GoodsSpecGroupR.ToList() each time matches how GoodsSpecs is handled. If the synced set is empty, the cache becomes empty, which is correct.

A test should pre-seed the cached GoodsSpecGroupR with one entry, insert a different relation into the database through CashierDataContext, call ReadAllOpt.ReadGoodsInfo, and assert that the single resulting relation is the synced one (groupId 2).